The equipment synthesis screen quotes and checks gold using the old equipment cost column. The cost data has moved to a new column, so the price shown for merging equipment into the next tier, and the check for enough gold, no longer match the current balance. The screen should use the current cost data for both. It should also keep compiling now that shared types such as the item module and UI helpers live under project namespaces.

Right now UpdateTotalPriceCallBack takes the material prototype (mSelectedProto.mPid - 1) and shows its mEquipCost times the stepper quantity. The confirm handler checks ItemModule.GetMoney(EItemMoneyType.Gold) against the target's mEquipCost times mItemAmount, then requests the merge with the material id. The cost table now carries the current value in mEquipCostnew. So I switch both reads to mEquipCostnew and update the doc comment and inline comment to match. I'm keeping the fix to this field swap rather than reworking how the cost is chosen. The existing comment notes that the check reads the target's cost while the display reads the material's. That mismatch is worth a separate look, because the two numbers can differ.

The other half is compilation. ItemModule, ItemPrototype, Utilities and UIManager are probably now reached through the PELROZO and GameFramework namespaces, so I add those usings here, as the sibling UI files do. This screen also reads mItemModule.mQuickSelectItemDic, which has to be public on ItemModule for it to compile. A test should pin down three things: the displayed cost equals the material's mEquipCostnew times the chosen quantity, the check passes exactly at equality (>=), and it fails one gold short.